The solution's projects are moving from numbered folders such as 001_RadarSensorMain to plain names such as RadarSensorMain. The settings-page tests must keep finding the default RADARSENSOR.INI after that move; if they don't, they fail to load their defaults. Their doc comments also refer to pages only by bare numbers like (012) or (014), which mean nothing once the numbering is gone. Both the path and the comments should use the plain project names.

The test fixture builds a shared original and modified SensorSettings. It takes their defaults from an IniFile found by climbing three levels up from AppDomain.CurrentDomain.BaseDirectory into 001_RadarSensorMain/ConfigurationData/RADARSENSOR.INI. Once that project folder becomes RadarSensorMain, the path points at nothing. Every test that relies on SensorDefaultSettings would then start from missing defaults rather than the INI values. I need to change only that one folder segment. The "..", "..", ".." climb stays, because the test project itself is probably staying at the same depth. That is worth confirming against the new layout. I'm keeping the hard-coded relative path instead of copying the INI into the test output, because that change in approach is outside what the rename needs.

The class summary names the preset, detail and signal strength pages by their old numbers (013, 012, 015). The basic-page test's summary does the same with (014). I'm replacing each number with the project name so the comments still point somewhere real. The same renaming has to happen in the other test files that cite (009), (010), (011) and (014), and in any shared enum comments. Wherever a number maps to a project name whose meaning is unclear, I'll use the folder name as it now stands. Once the path is fixed, the existing Read/Write tests are the check. If they load the INI defaults and pass, the path resolves correctly.